The host program is meant to build the game scene for a seed, run the engine loop, print what the world holds and exit. Today it does far more: after the report it drives a sandstorm run, terrain and road runs, a save-and-load round trip through the save screen, and a building/scenery run. It also prints a summed "digest" number. This clutters the output, makes every run slower and spreads host code across unrelated game files. I want the host back to its plain job: report the world, print the script error count, and exit non-zero only when scripts logged errors.

Right now `Program` is a partial class. `Main` builds the map with `sceneBuilder.Build(seed, true)`, runs `EngineLoop.Frames(frames)` and calls `Report(map)`. It then calls `StormRun(140)`, `TerrainRun(map, 300)`, `RoadRun(map, 300)`, `SaveRun()` and `PoiAndSceneryRun()` before printing `script errors:` and returning. `Report` prints terrain tiles, road pieces, ropes, buildings, scenery categories, sandstorms and the player. Along the way it also adds tile positions and vertex heights, road heights, POI and scenery positions and the player position into a `digest` double, which it prints at the end.

The problem is that the host has turned into a test harness. Each extra run is defined in some other file as another part of `Program`. `SaveRun`, for instance, sits at the bottom of the `saveScene` file. It spawns a crate, edits its wear, fluid and lid, saves under "example", reloads, and juggles `EngineLoop.errors` around `FollowSceneLoad` so the errors logged before the load are kept. The digest number means nothing to someone reading the report, and it only matters if something compares it.

I could guard the extra runs behind a command-line switch. But that keeps the scattered partial definitions and the error-list juggling alive, and the host stays hard to read. I'd rather cut them out. `Program` becomes a plain static class, and `Main` ends right after `Report`. `Report` keeps every line it prints except the digest, and the POI loop collapses to a single `Console.WriteLine` per building.

Making `Program` non-partial means every other `partial class Program` block has to go, or the build breaks. In the `saveScene` file that means deleting `SaveRun` and `SaveState`. With them gone, its `using System;` and `using System.IO;` should no longer be needed, though I still need to check that nothing else in that file uses them. The storm, terrain, road and POI/scenery runs probably live in their own files and need the same removal. Anything that read the "digest:" line, such as a script that compares runs, needs a look. The rest of `saveScene`, which sets `d.load` and `d.savefilename` and returns the map, stays as it is. The exit code is unchanged: 0 when `EngineLoop.errors` is empty, 1 otherwise. There is one subtlety. Errors used to come partly from the extra runs, so a seed that failed before may now pass.

A test should pin the output to the report lines: the terrain, road, rope, building, scenery, sandstorm and player lines, followed by `script errors:`. There should be no "digest:" line, no "saved:" or "before load:" lines, and no files written to the save folder. It should also check that the exit code matches whether `EngineLoop.errors` is empty after the `EngineLoop.Frames(frames)` run.